Image uploads for diet connect programs are saved under a hard-coded Windows-style folder path with backslash separators. When the app runs on Linux hosts, the file lands in the wrong place and lookups fail. Uploads should be stored in, and found at, the per-organization Content folder on any OS.

Right now this controller builds FolderPath as "wwwroot\\Content\\" plus the OrgId and a trailing backslash. It passes that to Common.UploadImage, then builds FolderPath1 the same way with the generated "DietPlanner_..." file name appended. On Windows that is fine. On Linux a backslash is an ordinary file-name character, so instead of nested folders under wwwroot/Content/<OrgId>, the file probably ends up in one oddly named entry in the working directory, and anything that later reads FolderPath1 points there too. A forward slash works as a separator on both platforms, so I'm swapping the separators in both strings and leaving the rest of the logic alone. Path.Combine would also work. I'm using plain "/" to stay consistent with the same fix in the other controllers, including DocumentPath and WebRootPath-based paths.

FolderPath and FolderPath1 have to keep matching, so I change both. I still need to check whether UploadImage itself, or the code that consumes FolderPath1, such as saving it to the DataSet or database, adds its own backslashes. Paths already stored with backslashes would also need a look. A test should upload a file on a non-Windows runner and check that it exists at wwwroot/Content/<OrgId>/<generated name>.